Several comments in the list view's painting code describe the code wrongly. The header comment says a disabled control passes NotSorted, but the code passes BetterListViewSortOrder.None. The selection comment says selection is skipped when layout info is None, but the check is against ItemLayoutInfo.Normal. The focus comment says "suppressed" where the code tests CurrentFocus.IsEmpty. Readers who trust these comments misread the behaviour, so the comments should match the code.

The column header draw call is guarded by columnHeaderStyle != BetterListViewColumnHeaderStyle.None. When this.Enabled is false it passes BetterListViewSortOrder.None, yet the comment calls that value NotSorted. In the item selection block, the condition is drawSelection && layoutInfo != ItemLayoutInfo.Normal, so selection is skipped when the layout info is Normal, not None. The focused-column argument depends on Focused, on !CurrentFocus.IsEmpty and on Object.ReferenceEquals(CurrentFocus.Element, eventArgs.Item). "Not suppressed" does not describe an IsEmpty check, and "not empty" does.

In each case the code is what actually runs, so I correct the comments and leave the behaviour alone. I don't change the conditions to fit the prose, because that would change how things are drawn, for example painting selection for Normal items. I only swap in the names the code already uses, so the comments keep describing the current behaviour. Comments elsewhere in the control get similar corrections at the same time, such as the Setup invalidation level and the Normal header state. Nothing here changes at runtime, so no test is needed. A careful read of each sentence against its condition is enough.